In the builder that turns validation failures into an invalid-data PriceSchemeResponse, the StringBuilder that collects failure text is named `response`. That reads like the response object itself. It should be named for what it holds, the error message, so the method is easier to follow, with no change in behaviour.

Build loops over the ValidationFailure items. For each one it appends "PropertyName:ErrorMessage" to a StringBuilder called `response`. It then returns a new PriceSchemeResponse with ResponseCode set to InvalidData and ErrorMessage set to that builder's text. Calling the builder `response` is confusing, because the method's actual response is the PriceSchemeResponse built a few lines later. I'll rename it `errorMessage` to match the property it fills. The same naming cleanup is going on elsewhere, such as `me` becoming `memberExpression` and `contracts` becoming `priceSchemes`.

This is a rename inside the method body only, so the signature, the format string and the output stay the same. The failures are still appended with no separator between them, and I'll leave that alone so behaviour doesn't change. A test could pin down that two failures produce their "Property:Message" pairs joined directly, with code InvalidData, and that an empty input gives an empty ErrorMessage.